The comment above the month count in the finance date-range code cites "line 39" for where the start month is subtracted. That line number is already wrong and breaks whenever the file is edited. The comment should name the step it relies on, so readers can trust the month-count explanation.

Right now `monthchazhi` is built from `monthno` (whole years between the two pickers times 12) plus the end month. The comment says that, together with line 39, this gives the number of months touched with both ends included. It uses the 2023-11 to 2024-02 example, 12 + 2 - 11 + 1 = 4. The problem is "line 39". Counting from where this block starts, line 39 is the comment's own second line, not the code that takes off the start month. Any line number would go stale like this as the file changes. The subtraction of `dateTimePicker1.Value.Month` probably comes after the day-count block below, so I'll describe it that way: the start month is taken off after the day count.

This is a comment-only fix. The arithmetic, the worked example and the four rows for Nov, Dec, Jan and Feb stay as they are, so behaviour does not change and no test is needed. I still need to look at where the start month is actually subtracted and confirm it really follows the day count, so the new wording is accurate.